The engine wrapper classes, such as the geometry conversion operator, build their handles through needless pointer round-trips. This forces `unsafe` on `create` and `init`, although the native address never changes. Without the round-trip, these wrappers would compile without unsafe code and be simpler to maintain.

In GeometryConversionOperator, `create` takes an `IntPtr`. It turns it into a `void*` through a cast to `global::CamGeoTypeOp*`, then wraps it again in a new `IntPtr` before calling `init`. `init` does the same thing again: it calls `rep.ToPointer()`, builds a fresh `IntPtr` for `base.init`, and then stores the original `rep` in `rep_`. Each of these steps gives back the same address. They exist only to justify the `unsafe` modifiers and the dependency on the native struct type.

I'll pass `ptr` directly into `init` and `rep` directly into `base.init`, and drop `unsafe` from both methods. The zero-pointer check in `create` still returns null. The order stays the same, with the base initialised before `rep_` is stored. The same pattern appears in the other wrappers: LineThinningOperator, OffsetOperator, TerrainSpeedCollection and the key-value tables. They need the same edit. Some of those have no zero check, and I keep that behaviour as it is. A test should confirm that a non-zero pointer reaches both the base and `rep_` unchanged, and that zero still gives null here.